Across the data repositories, every database context is opened from a field called `dtn`. The name says nothing about what it holds. Anyone reading or changing a repository has to go find the declaration to learn that it is the connection string handed to `Context`. I want that value to have a plain, descriptive name everywhere it is used, so the repositories read clearly and new code reaches for it naturally. This is a readability change only. Every repository method should open the same database, with the same behaviour, as it does today.

Every repository method here follows one pattern. It opens a fresh `Context` inside a `using` block, passes it the field `dtn`, does its queries and saves, and disposes the context at the end. That covers the RTLS badge methods, the swing-location methods (`SetSwingLocationToOrganization`, `SetSwingLocation`, `ClearSwingLocation` and the private `SetSwingLocationCascading`), the battery-condition pair and `GetUnaAddress`. The same pattern runs through the other repository files: work shifts, user assignments, module sync runs, installation info, the raw `ExecuteSql` helpers and the bulk location and organization creators. Some of them write `this.dtn` and some write `dtn`, but they all read the same member.

Nothing is functionally wrong. The problem is the name. "dtn" is unclear, and each reader has to trace it back to learn that it is the connection string the context is built from. Since it appears in dozens of places, renaming it to `connectionString` is the cheapest way to make every one of those call sites explain itself.

The repeated `new Context(dtn)` invites a bigger refactor, such as a protected factory method that hands back a context. I'm not doing that here. A factory would change the shape of every method, touch how tests might override context creation, and mix a behavioural refactor into what should be a pure rename. A straight rename keeps each `using` block, each query and each `Single`/`SingleOrDefault` throw exactly as it is, so the review only has to confirm that one identifier became another.

The field is probably declared once in a shared base repository class or in a partial class that these files extend. I still need to look at that declaration, at how it is assigned (likely from a constructor parameter), and at whether the parameter name should follow. I also need to find every other reference. That includes the files in this set, the further repository files that use it, and any derived classes or test doubles that set or read `dtn` directly. If the member is protected or internal, something outside these repositories may touch it. A mock or reflection-based test that names the field by string would not fail at compile time. Those need a search, not just a build. Both the `this.`-qualified form and the bare form must be caught. Tab-indented and two-space-indented files are mixed, so I'll keep each file's existing formatting.

I don't expect any edge cases in runtime behaviour, because the value passed to `Context` is unchanged. The risk is only in missing a reference. The compiler catches ordinary ones, so anything left over would be string-based access or a generated file. After the rename there should be no remaining occurrence of `dtn` as an identifier in the data layer.

For testing, the build plus the existing repository tests are the main guard. The most direct check is the connectivity-test repository, which opens a context and reads `context.Database.Connection.Database`. A test that constructs a repository with a known connection string and asserts that the reported database name matches would pin down that the renamed field still carries the connection string into `Context`. A round trip through one RTLS badge method, adding a badge and then reading it back, would confirm that ordinary methods still reach the same database.